Inside some namespaces, references to the Haxe runtime written as `haxe.lang.…` and `haxe.ds.…` can fail to resolve. This happens when a nearer namespace or type called `haxe` is visible in that scope. We want every reference to the runtime in the generated C# for `momo.utils` and the related widgets to resolve the same way no matter what namespace it sits in, so these files keep compiling and keep meaning what they say.

`FormatUtil` names the runtime through relative qualifiers: its base `haxe.lang.HxObject`, its `EmptyObject` constructor and `__hx_createEmpty`, and `haxe.lang.Null<int>` for the parsed argument index. C# resolves a leading `haxe` from the innermost scope outward. Once anything called `haxe` is reachable from `momo.utils` or an enclosing namespace, these names bind to it and the build breaks, or worse, binds to the wrong type. The fix is to anchor each reference with `global::`, so lookup starts at the global namespace. Adding a using alias would also work, but `global::` is already how other generated files reference `haxe.lang.Runtime`, so I'll follow that.

This is not just `FormatUtil`. `SimpleCustomNumericFormatter` and `StickyTableNode` need the same treatment for `StringExt`, `Runtime`, `Null<T>` and `ObjectMap`. Other files probably need it too. In one file, `haxe.root.Type` and `haxe.root.Array` also change to `global::Type` and `global::Array`; the root types seem to live in the global namespace there, and that deserves a check. The bare `Array<object>`, `EReg` and `Std` in `FormatUtil` stay as they are. Behaviour must not change. A compile check should exercise this, plus a quick format like "{0}" with one argument to confirm the output matches what it produced before.